The add-in's ribbon and its strings come up in English even when Office's UI language is set to something else, such as German. Users who run Office in another language should see ribbon labels like the PDF button, and texts like the e-invoice wizard title, in that language. A test should cover this.

The test I'm writing sets Excel's LanguageSettings for msoLanguageIDUI to 1031. It then asks the add-in for its IRibbonExtensibility service through RequestService, which gives back an AddinRibbon.Ribbon. I expect GetLabel for the CreatePdf control to return "PDF erstellen". I also expect the ribbon's resource Manager, read with the ribbon's Culture, to return "E-Rechnungs-Assistent" for EInvoiceWizardTitle. So the ribbon needs to expose a Culture that comes from Office's UI language, not the thread's culture. It also has to pick that culture up each time the service is requested, so the test can switch languages on the fly. Adding German resources and the ribbon-side culture lookup are changes in other files.

GetLabel takes an IRibbonControl, so I give the test a small private Control class that carries only an Id, with null Context and Tag. The language setting is shared with the other tests, so the finally block puts it back to 1033 and requests the service again. That way the ribbon returns to English and tests that follow don't see German labels. The test pins down two things: the label lookup goes through the Office UI language, and the wizard strings resolve through the same culture.